The simulation code that drives the anonymous user, recharge and first-step calls has leftover clutter. There is an empty string concatenated onto a URL, a needless list conversion before looping over split amounts, and an unused local date. It should read cleanly with identical behaviour, so that later changes to these request paths are easier to review.

The anonymous-user request builds its URL as an empty string plus EventPayApi plus the route, and the empty prefix contributes nothing. The amounts loop calls Ammounts.Split(',') and then ToList(), which copies the array only to enumerate it once. In the first-step call, a local date is set to DateTime.Now and never read. None of these affect results, but they make the code look as if something meaningful happens there. I'll drop the empty prefix, iterate the split array directly, and delete the unused local. This is the same kind of tidying that is happening in the controller, where redundant intermediate variables and ToList-before-Count calls are going away.

The behaviour has to stay exactly the same. The URL string is identical, the loop still sees untrimmed pieces (the comment about " 20" still holds), and the stopwatch still wraps only the request. I'm deliberately not trimming the amounts here, since that would change what gets sent. I see no need for new tests. Existing runs of the anonymous, recharge and first-step flows should produce the same requests as before.